On the quote estimate screen, removing the supplier from a material line through the grid's menu does not stick. The cell clears, but reloading the grid, for example by updating work-centre rates, or closing the estimate brings the old supplier back. The removal should survive a reload and the close, and should be saved to the BOM line like any other grid edit.

The handler for removing the supplier on non-routing lines sets combiSupplierID to 0 and combiSupplierName to "" on the focused row. It also sets changesMade. It never writes the row to the database. Ordinary grid edits are saved as they happen, so anything that reloads the grid reads the old Supplier_ID back from tblQuoteEstimationBOMs. The Update WC Rates button is probably one such reload. The fix is to call saveLineItem on the focused data row with detailID right after the cells are cleared, the same way an edit is saved. I prefer that to relying on changesMade, because that flag does not save before the reload. The product-picking handler a little further down sets several cells on the focused row the same way and has no save either, so it gets the same call.

The test focuses the RM1 row and invokes the menu click handler. It then presses btnUpdateWCRates and reads RM1's Supplier_ID from the combined data, expecting an empty value. After the close it checks that the BOM row in tblQuoteEstimationBOMs holds 0.